The viewer's exception type goes by the unclear name `zgcZ`. It is caught in several places and its static `printStackTrace_Debug` helper is called from many files. The name says nothing about its purpose, which makes catch sites and debug logging hard to read. It should carry a descriptive name, `ViewerException`, and every usage should follow, with no change in behaviour.

Today this class catches `zgcZ` in a try block, passes it to `zgcZ.printStackTrace_Debug`, and shows error 1020090000/1020090004. A general `Exception` handler after it logs through the same static helper and shows 1020090000/1020090003. Further down, a file-loading path logs through that helper and sets `file` to empty. The type works as the viewer's own exception and also holds the shared debug-trace helper, so the opaque name spreads across the codebase. I'll rename the type itself rather than add a wrapper or alias. Keeping both names would leave two ways to refer to one thing.

This is a pure rename. Catch order, message codes and return values stay the same. Every reference has to change together or the build breaks. That covers typed catches such as the one in `zxkZ`, the many `printStackTrace_Debug` calls, and the lambda in the UI item code. The class declaration and any throw sites probably need a look as well. A test only has to confirm that the project compiles and that the specific catch still comes before the general `Exception` handler.